Many workflow operations on the route items system still fail with "method not supported": reading a route's arrows, items, tree and containers; user and actor task lists; previous visas; the stages a task can be returned to; setting, deleting and reading stage attribute values; and creating, updating and listing auto-operations. Clients that show a process diagram, a task list or a return dialog cannot work. These calls should return real data from the database on both MSSQL and PostgreSQL. Next, previous and first items must keep returning all arrows, as they do now.

Today the data layer for workflow wraps one stored procedure per call. Each read wrapper holds an MSSQL `exec dbo.…` string and a PostgreSQL `exec dt_wf.…(…, cr => :pCr:)` string, builds `QueryParameters`, and passes the query to a caller-supplied executor. `WFV_GetNextPrevItems` takes an item, a route and a `next` flag. It returns every item linked by an arrow in that direction, whatever the arrow type. None of the other operations that the route items system lacks have a wrapper, so those members can only throw.

The return-stage query is the one that needs more than a new wrapper. "Stages to which return is possible" means the targets of the item's backward arrows. Elsewhere the arrow type is documented as 0 for a direct arrow and 1 for a backward one. `prGetNextPrevItems` already walks the arrows, so I would rather add an optional `seqType` filter to it than write a second procedure that duplicates that walk. I pass it as a nullable `short` with `DbType.Int16`. Null means every type, which keeps `GetNextItems`, `GetPrevItems` and `GetFirstItems` behaving as before, and those three now pass null explicitly. Null must not be coerced to 0, because 0 is a real type: it would silently drop backward arrows from next/prev results. `GetListStageToWhichPossibleReturn` passes 1 with `next` true.

The remaining wrappers follow the existing shape. `WFV_GetItemSequenceOnBP` takes a route. `WFV_GetRouteItems` takes a route and a mode, and mode 1 returns only the active items; that lets `GetRouteItems`, `GetStagesOfBP` and `GetRouteTree` share one procedure. `WFV_GetInfoAboutContainers` and `WFV_GetPreviousVisas` take a route and an item respectively. `WFV_GetTaskListForUser` takes a user, a role mask, a process mask and a stage mode, and the actor variants can call it with role 2 and every process state. `WFV_GetInfoAboutOperation` accepts either an item or an operation description. `WFV_GetActiveOperWaitList` takes no parameters but still needs the cursor on PostgreSQL. These are all reads, so they go through `CreateQuery` and the executor.

Two calls are writes and use `ExecuteCommand`. `WFV_SetStageAttrValue` treats a null value as removing the attribute's value. The caller that sets a value must therefore map a null input to an empty string, so that setting an empty value does not turn into a delete. `WFV_InsUpdOpInstance` inserts when the item id is null and updates otherwise. It returns the item id through an `Int32` output parameter, using the same `:pResult:` / `GetOutputParameter<int>` pattern as `WFV_GetMultiTaskDecisionResult`.

For `WFV_GetStagesAttrValues` I pass the ids and attribute ids as one binary each, with four big-endian bytes per id, and null attrIds means all attributes. That sends the whole list in one parameter and works the same way in both dialects, unlike a table-valued parameter or an array type. The packing has to be big-endian on the caller's side, and the procedures must read it that way.

Outside this file, every procedure named here has to exist in both `dbo` and `dt_wf`, and `prGetNextPrevItems` needs the new `p_inSeqType` argument on both sides; those scripts still need a look. Tests should pin down the following:
- next and previous items with no type still return targets of both direct and backward arrows, while the return list contains only the targets of backward arrows;
- setting an attribute, reading it back, then deleting it leaves no value, and setting a null value stores an empty one;
- ids packed as several big-endian ints come back as exactly those stages;
- an insert through `WFV_InsUpdOpInstance` returns a new id, and an update with that id returns the same id;
- every one of these runs on both MSSQL and PostgreSQL.